The battle tests leak army state between cases. The troop-seeding helper only adds to whatever the player's storage list already holds, so leftover troops from earlier tests break the "no army" revenge check. The inbox report card also lacks the drag-panel behaviour it has in the real UI, so the test doesn't exercise the real setup. The tests should start from a known army and a realistic card.

Right now Troops builds an ArmyData with the given avatar_id and level 1 and adds it to XCPlayerManager.instance.mArmyData.storageList. It never clears the list first. A test that calls Troops after an earlier test has seeded soldiers ends up with a mix of both. The revenge test is hit worst: it clicks OnRevengeClick and expects the SCM_NOARMY tip, but any troops left from a previous case would send it into a battle instead. My fix is to make Troops mean "the camps hold exactly these". I'll clear storageList at the start of the helper, and clear it again right before the revenge click, where the test needs an empty army.

Second, the real inbox card prefab is probably dragged inside a scroll panel. The test currently builds cards from m_BattleLogCardPrefab without that. I'll add a UIDragPanelContents component to the prefab before InboxRefreshed so the instantiated card matches the live setup. The component is added to the shared prefab itself. Repeated runs may stack duplicates, which I still need to check. The test should pin down the tip when the army is empty, and the revenge flow once Troops has seeded five archers.